StartClient reports success as soon as the engine process is launched, or when it was already judged running, even though its HTTP interface may not answer yet. Callers that hand over stored hashes or a magnet link right after startup can therefore lose them. StartClient should return true only once the engine actually answers, and false if it never does.

At present StartClient has two success paths. The first writes the log and returns true. The second runs Process.Start, writes the log and returns true. The comment on the second path says plainly that true means "launched", not "answering". Anything that talks to the engine straight away, such as the start-up loop handing over saved hashes or HandleManuallyAddedMagnet, races the engine's startup. The tests work around this with their own polling of the status endpoint, and with retry loops around AddTorrentHash.

I want the readiness wait inside StartClient itself rather than repeated at every call site. I'll add a helper that sends a "status" RestRequest through the existing client, with a short per-request timeout, until it completes. It sleeps briefly between tries and gives up after 30 seconds by returning false. Both success paths return its result, and I'll fix the comment to match. A stuck or crashed engine then surfaces as false instead of later failures.

HandleManuallyAddedMagnet can then start the engine first. The tests can drop their polling and retries. A test should show that hashes handed over right after StartClient all appear in Statuses.